In these generated Derives/2 fact predicates, the locals that hold the dereferenced arguments have misleading names. The first argument, the base type, sits in t2_4, and the second, the derived type, sits in t1_4. The digits point the wrong way, and a comment is needed just to warn readers about it. Other predicate files in the project use yet other schemes, such as a0/a1 or x2/x4. The names should read plainly and match arg1 and arg2 across the codebase, so that anyone reading or changing these facts cannot mix up base and derived. Behaviour must not change at all.

Every exec in this file does the same thing. It calls engine.setB0(), dereferences this.arg1 and this.arg2 into locals, unifies the class's static s1 with the first and s2 with the second against engine.trail, and calls engine.fail() on either mismatch. The logic is sound. The trouble is only naming. The first argument, the base type, goes into t2_4, and the second, the derived type, goes into t1_4. The leading comment in the first class says outright that the digits mislead. A name that needs a warning comment is the real defect, and copying that pattern into every fact class multiplies the chance that someone unifies s1 against the wrong local.

The fix I want is names that follow the fields they come from: a1 for this.arg1 and a2 for this.arg2. The sibling predicate files are being brought to the same convention. One moves from a0/a1 to a1/a2, another from x2/x4 to a1/a2. The shared choice is a1/a2, not a0/a1, because the fields themselves are arg1 and arg2. Zero-based names would leave an off-by-one between local and field. I could instead use descriptive names like baseType and derivedType. But the other files are moving to positional names, and these classes are generic two-argument facts, so I keep the positional scheme for consistency.

With the names fixed, the explanatory comment in the first class should lose its "despite the digits" aside. It becomes a short statement that a1 holds the base type and a2 the derived type, and it keeps the note on why Dereference matters. The other comments in the file describe trail behaviour, failure on a mismatched first argument, and example queries. None of them mention the local names, so they stay as they are.

Edge cases are about keeping things identical, not adding logic. The order of operations must not move. setB0 stays first, then both dereferences, then s1 against the first argument before s2 against the second. Swapping the checks would not change which queries succeed, as an existing comment points out. It would change which binding is left on the trail when the second check fails, though, and a rename has no reason to touch that. I also must not cross the pairing while editing many near-identical classes. s1 must go with a1 and s2 with a2 in every class, from the one for fact 268 through the one for fact 283. A single crossed pair would compile and quietly turn a derivation fact around.

The rename is local to each method, so nothing outside this file references these names, and no call sites change. The same rename probably needs to reach the other generated predicate files that are not yet converted. Those need a look to confirm they follow the same shape before I apply it.

Tests should fix behaviour, not names. For a couple of facts, one query with both arguments unbound should bind them to the expected base and derived symbols. One example is the fact binding System.Reflection.PropertyInfo and System.Reflection.Emit.PropertyBuilder. A query with a wrong base type should fail, and one with the derived type bound should return the single direct base, such as System.Reflection.Module for ModuleBuilder, not System.Object. Those checks would catch a crossed s1/s2 pairing that the compiler cannot.